When a file is uploaded into a folder that already holds a file of that name, the upload is saved under a new unique name. The success message and the image the editor loads, however, still use the original name. So the user sees, and inserts, the old file rather than the one just uploaded. The message and the loaded image should use the name the file was actually saved as.

Right now the upload handler builds the target path from the posted file's name and passes it through GetUniqueFilepath, which probably appends a counter such as "(1)" when the name is taken. It then saves to that adjusted path. But _UploadedFileName and _UserMessage are both taken from file.FileName, the client's original name. That name is the one the editor later loads, so on a collision it points at the earlier file. The fix is to derive the name from tempLocal after the uniqueness step and reuse it in the message, instead of recomputing it from file.FileName twice.

Any test should cover a folder that starts empty. Upload pic.gif twice. Then check that pic(1).gif exists on disk, that the response says "File pic(1).gif successfully uploaded.", and that the iged_loadImg call targets /uploads21/pic(1).gif. The first upload should still report its plain name, because no renaming happens then.